Several controls on the main form have misleading or misspelled names. The label that shows "過去の作業" on the chart tab is called only `label1`. The two chart period pickers are named `…_data_time`, although they hold dates. The done-task context menu is spelled `done_task_edit_menutrip`. The clipboard context menu also carries that same misspelled name as its `Name` string. These names make the chart and done-tab code hard to read, and the duplicated name is confusing. Rename them so each one says what the control is. The form must look and behave exactly as it does now.

The designer file declares and lays out every control on the main form. Four of the names are poor. `label1` is the gray bold label at (369, 13) with the text "過去の作業". The chart tab code rewrites its text with a date, giving something like "2024/05/02 木 の作業". `chart_to_data_time` and `chart_from_data_time` are the MetroDateTime pickers that bound the chart period. They are misspelled versions of "date time". `done_task_edit_menutrip` drops an "s" from "menustrip". Separately, `clipboard_menustrip.Name` is set to the string "done_task_edit_menutrip", so two components carry the same Name. This looks like a copy-paste slip.

None of this is a runtime bug. It is a readability and correctness-of-naming problem. Calls such as `main_form_.label1.Text = ...` tell a reader nothing. The period-label builder and `showPeriod` read oddly with "data" where "date" is meant. The duplicate Name string is the only part with any behavioral edge: anything that looks up controls by `Name` could hit the wrong menu. I'd rather fix it than leave a trap.

I'll rename the fields to `past_work_label`, `chart_from_date_time`, `chart_to_date_time` and `done_task_edit_menustrip`. In the designer each rename touches several places: the instantiation, the property block and its comment header, the `Name` string, the `ChartTab.Controls.Add` calls, `SuspendLayout`/`ResumeLayout` for the menu strip, and the `internal` field declarations. I'll set `clipboard_menustrip.Name` to "clipboard_menustrip" so it matches its field. I could have only retyped the fields and left the `Name` strings alone. But the designer keeps the two in step, and leaving them split would confuse the next regeneration, so I'll update both.

Layout values stay exactly as they are: locations, sizes, tab indices, fonts, styles and texts. Only identifiers and the matching Name strings change. The fields stay `internal`, because other classes and the tests reach them directly.

Other code has to follow. The chart-tab code sets `label1.Text` and must use `past_work_label`. The accumulate chart builds `chart_period_label.Text` from both pickers. `go_button_Click` and `showPeriod` read and write the pickers' `Value`. On the done tab, the menu handler class hooks `done_task_edit_menutrip.Opening`. The card-building code assigns the menu as `ContextMenuStrip` on `done_panel_obj` and `done_rich_text_task`. The tests reference `form.label1`, `form.done_task_edit_menutrip` and `form.chart_from_data_time`/`chart_to_data_time`. I'll search the whole project for each old name so none is missed, including any `.resx` entries keyed by the old names. A leftover reference would fail to compile, so the build itself catches most misses. Anything that looks a control up by its string name would not fail the build, so that still needs a look.

For tests, the existing ones should pass unchanged apart from the renamed references. The past-work label text check should still read "2024/05/02 木 の作業". The color change and delete through the done-task menu should still update `task_table` and redraw the cards. The all/go period test should still see `chart_from_date_time` set to today minus 40 days, and the picked-range bar totals should still hold. It would be worth adding a check that `clipboard_menustrip.Name` and `done_task_edit_menustrip.Name` are distinct, so the duplicate name cannot come back.